The repository tests cover area lookups only across one level of nesting, and the contact export is checked only with a keyword that matches. Area lookups need coverage when areas nest deeper, such as a city under a province under a region: asking for a region's area ids should return every descendant, not just direct children. The export should also be checked to return nothing when the name keyword matches no contact while an area filter is set.

The test builds an "East" area with "Shanghai" under it. It checks GetLastArea and GetParentAreaIds, then imports a business contact tied to Shanghai and queries it through GetExportData and GetBusinessList. Every area relation here is a single parent–child step. A GetAreaIDs that returns only direct children, or the root plus its children, would still pass. The region filter that GetBusinessList and GetExportData apply probably leans on that id expansion, so a shallow result would quietly drop contacts filed under deeper areas. To reach that case I add a province "Jiangsu" under East and a city "Suzhou" under Jiangsu, committing after each insert so the generated id exists before it is used as the next pid.

GetAreaIDs(east.id) should then give exactly East, Shanghai, Jiangsu and Suzhou. The order it returns is not something I want to depend on, so I sort the result before comparing. That works because ids are generated in insertion order. I also check that GetExportData with keyword "Zeta" and the East filter comes back empty. This proves the keyword still narrows results when an area filter is set, rather than the area filter returning everything in the region. The new areas go in after the earlier GetLastArea assertions, so those checks are unaffected.